MonoHelper only connects to the sphere-specific poly game sample. Scenes that use another variant of the puzzle never get their init-complete callback wired, so the helper cannot react when those games finish loading. It should work with any poly game sample variant.

MonoHelper keeps a field typed as PolyGameSample_Sphere and looks it up with FindObjectOfType<PolyGameSample_Sphere>() when it starts. If one is found, it subscribes OnInitOk to its OnInitOk event. In a scene that holds a different sample variant, the lookup probably returns null and the subscription is quietly skipped. That makes the helper tied to one shape when it should not care which one is present.

I plan to type the field and the lookup against the more general PolyGameSample. The existing null check still covers scenes that have no game at all. This only works if PolyGameSample exposes the OnInitOk event and any other members MonoHelper uses through polyGame, and I need to check that against the rest of the file. It also depends on the sphere variant deriving from PolyGameSample, so that FindObjectOfType still finds it. A test should confirm that OnInitOk fires in both a sphere scene and a non-sphere scene.